In the wash (XiBian) window, with a free wash still left, locking an edge and then unlocking it leaves the wash button disabled when the player cannot afford the paid price. A free wash costs no diamonds, so unlocking should enable the button again.

When the lock count changes, the refresh sets costItem from lockCount and then enables or disables xibianImgBtn through XibianCostEnable(). costDiamond, however, is only assigned in the paid branch further down, after that check. Locking an edge takes the paid path and stores WashCost in costDiamond. After unlocking, the free-wash path leaves that value in place. XibianCostEnable, which probably compares costDiamond with the player's diamonds, then still sees the paid price and disables the button. Nothing is wrong with the free wash itself. The check just runs against a value left over from the previous state.

I'll compute costDiamond before the check. It is zero when FeeWashTimes > 0 and lockCount == 0, and WashCost otherwise, which matches the condition the display branch already uses. This is better than special-casing the free path inside XibianCostEnable, because the state then stays consistent for anything else that reads costDiamond. The comment that says costDiamond is assigned only in the paid branch needs to be corrected. Whether the paid branch's own assignment becomes redundant still needs a look. A test should use a free wash left, a WashCost above the player's diamonds and a locked edge whose item the bag lacks. The button should be enabled first, disabled after locking, and enabled again after unlocking.